The battle skill code loops over enemies and over the player's main deck using the hard-coded counts 5 and 4. These numbers repeat in many places: the skill-term checks, the confuse-enemy check, and the party-wide target selection for both enemies and samurai. If the enemy slot count or the main deck size ever changes, these loops will quietly skip slots or read past the end. The loops should follow the project's shared definitions of enemy capacity and main deck size, so that changing a limit in one place updates all of them.

Today every enemy loop in this battle class runs i from 0 while i < 5 and reads m_BattleCalc.Enemy[i], skipping null entries. Every samurai loop runs i from 0 while i < 4 and calls m_Player.Deck.getSamurai(i), also skipping nulls. The same literals show up in the two skill-term checks, in checkActivateSkillTermConfuseEnemy, in both PartyAll/default branches, in both PartyWithoutMyself branches, and in the two samurai-list builders. Nothing ties them to the real size of the enemy array or the main deck. That is the whole problem: the logic is correct only as long as the literals happen to match the data.

The project already has a Constants class, and it probably defines ENEMY_MAX and DECK_MAX_MAIN for exactly these limits. I still need to confirm that they exist and equal 5 and 4. If they hold those values, swapping them in changes no behavior and only makes the code say what it means. I could use m_BattleCalc.Enemy.Length instead, but for the deck I can't be sure getSamurai has a matching count. Using the shared constants on both sides keeps the two kinds of loop consistent and matches how the rest of the codebase probably sizes these containers. I'm leaving the loop bodies alone: the null checks stay and the control flow stays.

For edge cases, if ENEMY_MAX were larger than the Enemy array, indexing would throw. So I want to check where m_BattleCalc.Enemy is allocated and make sure it uses the same constant. DECK_MAX_MAIN has to mean the main slots only and not include any sub or reserve slots. Otherwise getSamurai would start returning bench members into party-wide targets. I'll search this file for any other bare 5 or 4 used as a slot bound, so that no loop is left half-converted. While I'm here I notice the samurai builders assign addList = m_SamuraiList and then clear m_SamuraiList, so both refer to the same cleared list. That is unrelated to this cleanup, but it's worth a separate look.

For tests, I'd run a battle with a full enemy lineup and a full main deck. The confuse-enemy check should still see every slot, and party-wide skills should still hit every enemy and every main samurai, with PartyWithoutMyself leaving out only the caster. Results should be identical to before. A test that asserts the constants against the actual array and deck capacities would catch future drift.